With "hide zero bytes" turned on, the red label under the histogram's tallest bar names the wrong byte, one lower than the real value, because it shows the bar's slot position instead of the byte it stands for. The peak label should always name the actual byte value, whether zero bytes are hidden or not, so users can trust what the chart highlights.

In the histogram's paint code, each slot equal to `maxCount` gets a red bar and a red label built from `i.ToString()`. `LabelFits` is also checked against `i`. When `HideZeroBytes` is set, slot `i` holds byte `i + 1`, so the label is off by one. I will compute a `byteValue` (`i + 1` when hiding, `i` otherwise) and use it for measuring, for the `LabelFits` check and for drawing. The bar position stays tied to `i`. While I am in this code, I will dispose the pens, buffer bitmap and `StringFormat` with `using`, use `Brushes.Red`, and close the registry keys that are left open elsewhere.

For the test, reading text back from a bitmap is awkward, so I will measure the width of red pixels in the strip below the x axis. That strip starts below the axis line, so it skips the red bar itself. I will open a file of fifty 10s plus one 0 and one 200, so the peak is byte 10. Unhidden, the label is "10". Hidden, the buggy code would draw "9", which is a narrower single digit. The widths should match within a pixel to allow for rounding, and the unhidden width must be nonzero, so the label is known to be drawn.